Resource lookups in the business objects can bind to the wrong type: a name imported from the BusinessObjects Properties namespace, probably Resources, can be shadowed by a same-named type in an enclosing namespace. Every entity should reliably resolve to its own Properties resources.

In HuntGroupMember and many sibling entities, jaltaRen.Configuration.BusinessObjects.Properties is imported by a file-level using. C# name lookup walks outward through the enclosing namespaces of the declaration, such as MediaEntities, then BusinessObjects, then jaltaRen.Configuration, before it reaches file-level usings. So if any enclosing namespace holds a type with the same name as one in Properties, likely Resources, that type wins silently. The code then either fails to build or reads the wrong strings.

I will move the using inside the namespace block. It is then considered right after the members of the innermost namespace and takes precedence over members of the outer namespaces. Adding an alias per file would also work, and SMDROptions already has one, which I am moving inside as well. But relocating the directive changes the least. It must be done in every file that imports Properties. A clean build, plus checks that validation messages come from the Properties resources, should confirm the fix.